The drop setup in Levels is awkward to read. It builds prefab names by stripping "Droppable" off a string and then compares strings with the suffix re-added. Please restate it in terms of the pickup kinds, with the same result, so it is easier to follow and extend.

Today Drops loops over the names "GunAmmoDroppable", "RocketAmmoDroppable" and "RepairDroppable". For each, it calls Replace to get the prefab name and calls GetComponent<Droppable>() three separate times. It zeroes the other kinds by comparing kind + "Droppable" against the loop string. Finally it calls Set on the script with the full name and the prefab's Transform. The base kind is the real concept, but it has to be recovered from the field name, and that is backwards.

I'll loop over one array of kinds ("GunAmmo", "RocketAmmo", "Repair") and fetch the Droppable once. I'll zero every other kind by direct comparison, then set the script field at kind + "Droppable" with pickup.transform. This is cleaner than keeping Replace, because adding a kind now means one array entry. The prefab names, the zeroed fields and the script field names match the old ones. A test should check that each droppable field is assigned and that only its own kind is left non-zero.